The save-data class has tests only for saving and reading back a game in progress. How it ranks scores and lines, how it reacts when a stored value is changed behind its back, and how it caps coins and diamonds are all unchecked. These are rules players can see. I want tests that pin each of them down, so a later edit to the data class cannot quietly break the leaderboards or the wallet.

The existing tests in this class build a fresh GameDataManager, read it and check round trips of the current game. Nothing covers SortScoreRank, SortLineRank, CheckDataSafe, AddCoins or AddDiamond, so I am adding one focused test for each area. For the ranks, I feed scores out of order and repeat one. The expected ten-slot array is 70, 50, 30 followed by seven zeros, which shows the order is descending, a repeat is not stored twice and empty slots stay 0. For lines, I fill all ten slots with 11 through 20. A line of 5 must then be ignored, so 11 is still last. Adding 15 again must change nothing, and adding 25 must go to the top and push 11 off the end.

For the check, I set the top score through SetTopScore. Then I write topScore and topLine directly and run CheckDataSafe. The test asserts that both come back to the values last set properly, which is 300 and 0. The cap test pushes coins and diamonds past 99999 in two steps, then runs CheckDataSafe and reads both through their getters. It checks that the capped 99999 is what remains and that the check does not treat the capped value as altered. I am writing this alongside the play tests and the line-upload change in the data class, so all three tests start from a fresh instance with no shared state.